In the PortalBiz code that links a user to a business unit, three places add a TrUser2Org row when none exists yet for the user's UserID and the unit in Attr1. Each of them builds the insert values from TrUser2OrgRule as a bare type, not from the table instance dbr.Sys.TrUser2Org that the insert, the existence count and its condition all use. These three places should build the values the same way as the rest of the statement, so the code compiles and the link rows are written to the right table columns.

Each of the three blocks runs the same steps. It counts rows in dbr.Sys.TrUser2Org whose UserID equals o.UserID and whose BuID equals o.Attr1. If that count is zero or less, it inserts a row. The insert's target table is dbr.Sys.TrUser2Org, but its value list reads TrUser2OrgRule.UserID and TrUser2OrgRule.BuID. That treats the columns as if they were static members of the rule type. In the other rule types I have looked at, such as TsPrjCqglRule and TrBcWorkRule, columns are declared as instance ColumnClip fields. If TrUser2OrgRule does the same, the type-qualified access does not compile. At best it would point at columns that are not tied to the table instance the statement targets.

The smallest fix, and the one that matches the surrounding code, is to take the columns from dbr.Sys.TrUser2Org, which is the same instance the insert and the count already use. I could add static column shortcuts to TrUser2OrgRule instead. That would cut against how the rules are generated and would make this one table different from the others, so I prefer to keep the rules as they are.

The behaviour should stay the same: insert only when no matching link exists, then return true. The count keeps its dc <= 0 guard. The change is the same in all three blocks, so I should search the file and the project for any other TrUser2OrgRule.Column uses I have not yet checked. I also still need to look at the other changed files, whose rule and entity reshaping this code probably depends on. A test should call each of the three paths with a user and unit that have no link and check that exactly one row appears with those UserID and BuID values. Calling a path again should add no second row.